Every property setter in the response DTOs reports its change through a one-letter identifier, `i`. It reads like a loop index, tells a reader nothing, and is easy to shadow. The change keys should have a descriptive name across all DTOs, with change tracking behaving exactly as it does now.

Each setter in these response DTOs follows the same pattern. It returns early when the value hasn't changed, using ordinal `string.Equals`, `Equals` or `==` depending on the type. Otherwise it stores the field and calls `NotifyTrackableChanged` with a key such as `i.GroupId` or `i.SortOrder`. What `i` actually is remains unclear; it is probably a nested or shared holder of trackable keys. The trouble is the name. Any setter or helper that introduces a local or lambda parameter called `i` would shadow it, and readers can't tell what it refers to.

I'm renaming the holder to `Track` and keeping the per-property members. I'm not switching to `nameof`, because that could change the key's type or values that `NotifyTrackableChanged` relies on. The declaration of `i`, any template or generator that emits these classes, and every other DTO still need a look so nothing is left pointing at the old name. A test should check two things: each setter notifies with the same key as before, and assigning an equal value raises nothing.